The worksheet screen's test only checks that the preview button is visible. It never shows that the preview actually prints the chosen picture. The test should open the print preview, confirm that exactly one page is printed while the worksheet screen is active, and close the dialog so the run does not hang.

Today the test releases pt(1), checks that its width grows by 1.35, and then asserts that fm.anteprima is visible. A visible button says nothing about what the preview renders. PrintDocument1 prints pt(1)'s picture when n_intervento is -7, and a regression there would go unnoticed. I'll hook PrintDocument1.PrintPage and count the calls made while n_intervento is -7. Then I'll click anteprima and require exactly one page. The preview dialog is modal and would block the test thread, so a Windows.Forms timer closes PrintPreviewDialog1 after 1500 ms. I stop the timer afterwards so it can't fire later. This follows the same pattern I'm using for the goals preview in the menu tests.

The count guards against an empty preview and also against printing more than one page. Afterwards, rit should still bring n_intervento back to 0, which the existing assertion keeps checking.